Spawning a workspace object from the menu creates an empty GameObject that only carries the requested name. It has no mesh, no collider and nothing to grab, so the user sees nothing and cannot handle it. The spawned object should be a real copy of the matching built-in object, with its visuals, trigger collider and grab setup intact. An unknown name should place nothing and log a warning.

Right now CreateWorkspaceObject in MediaController builds a fresh GameObject named after properties.name and sets its position and rotation by hand. The test can only check placed.name, and the result is a bare transform. The controller doesn't know which built-in objects exist. I'll give it a serialized list of built-in GameObjects that the scene configures, look up the one whose name equals properties.name, and Instantiate it at the saved position and rotation. I'm not wiring a prefab per type or loading by path, because a name lookup against a designer-filled list fits how properties are already stored. If nothing matches, I log "[MediaController] No built-in object named '…'." and return null. Callers of the return value still need a look for null handling.

The test setup now hands MediaController a Beaker with a trigger BoxCollider, a Rigidbody linked to Pritatec.Grabbable, and a child MeshRenderer, plus a plain Flask. The spawn test should check that the copy keeps isTrigger, keeps the same-object Rigidbody link and has a renderer. The name assertion moves to properties.name, because Instantiate probably appends "(Clone)" to the object name. The test should also check that an unknown "Teapot" logs the warning and leaves exactly one WorkspaceObject.